The mail content form and the event mail page validate the same event mail text, but they do it under two different mail type values. The form uses one value for its tag format check, its <DATAx> count check, its attached-data consistency checks and the confirmation preview. The page uses another value for the same checks. Both screens should treat this content as one event mail type, so tag rules, limits and error messages match and the preview is built the same way. Error dialogs on this form should also carry an explicit detail code next to the class code, as newer screens already do.

Today this form does its consistency checks in CheckConsistencyMailContent with MailType.Mail. That covers the tag format check on the title and the body, the <DATAx> count check over both strings, and the two loops. One loop reports data that is attached but has no tag. The other reports a tag with no attached data. The confirmation dialog is also opened with MailType.Mail. The event mail page control runs the same checks on its subject, header and footer, but with MailType.Eventing. Both describe event mail, so DataManager probably applies tag rules and limits keyed on the mail type differently for what should be one thing.

I am consolidating on a single value, MailType.EventMail, and moving both screens to it. I could map one existing value onto the other, but a shared name stops the split from coming back. It also matches what MailContentConfirmForm already defaults its _mailType to. The consolidation has to be complete in this file. That means CheckMailContentTagFormat for title and body, CheckMailContentTagCount, both IsContainsListData calls, and the type passed into MailContentDetailDataFormatCheckTextError and MailContentDetailDataFormatCheckDataError. If I miss one, the error text could name a different type from the one that was checked. The same goes for the MailType assigned to mailContentConfirmForm before ShowDialog. Otherwise the preview could be built under a different type than the one just validated.

The error dialogs need the same attention. The form calls ShowMessageBox(CLASS_CODE) in four places: the closing handler's AppException catch, the save-time consistency check, the device lookup path, and before opening the confirmation. The new ReportLayoutControl calls ShowMessageBox(CLASS_CODE, 0). That suggests the two-argument form, with a detail code, is the one to use going forward. The single-argument overload may be going away, though I still need to check its callers elsewhere. I'll pass 0 as the detail code here. The DataManagerErrorCode instances in this form already use (CLASS_CODE, 0), so the displayed code stays consistent.

Some edge cases matter. If the EventMail tag set or DATA limit differs from what Mail allowed, saved settings that passed before could now fail CheckConsistencyMailContent on save or preview. I need to compare the rules DataManager keyed on each old value. Both the closing path and the preview path run the same check, so they must agree. I also have to confirm that the count check still feeds its failure into MailContentTagCountCheckError with the same message flow.

Other code has to move too. The event mail page control switches from Eventing to EventMail. The MailType enum itself, the DataManager methods that branch on it, the confirmation helpers (GetMailContentConfirmDestination and siblings), and the error classes that format text by type all need a look. Any remaining references to Mail or Eventing should either be removed or kept on purpose. Any other ShowMessageBox(CLASS_CODE) callers probably need the detail code as well.

A test should pin down the following. The same title and body, run through the form's checks and through the page's checks, produce the same errors. Content with a tag whose data is not attached, and with data attached but no tag, produces the text and data format errors, carrying EventMail and the correct key. Exceeding the DATA count still yields the tag count error. The confirmation dialog receives EventMail. And a shown error reports CLASS_CODE with detail 0.